The host's external data manager cannot yet add or remove external resources through the type server. Running HOST_EXTERNAL_DATA_MANAGER=Add or =Remove should do the work through the server. A command that no server offers, such as Rename, should fail cleanly without stopping the commands around it.

Today the manager probably only drives the reload path. The existing test checks that 'Model A' comes back Ok with Version=2 and that the saved file records it. Add and Remove need to go through whichever type server owns the resource. That keeps the server in charge of what those operations mean, and the manager does not edit the document's references itself. If no server offers a command, the host should report that command as failed and carry on. A silent no-op is not acceptable. Newly added resources probably need a status that is neither Ok nor out of date, which is why the external resource status enum is getting a LOADED value.

The test should run Add, a listing, Remove and Rename in one host session. It should pin down exactly one failure, which is Rename. It should check that the added 'Model B' shows Ok with ModelName=B and Version=2, and that the test server logs removing both Model A and Model B. Finally, after the session is saved, no line in saved.txt should mention ExternalData, so removal really clears the references.